The DataType enum names the building-book element types in several clashing styles. The isolated foundation uses a kBrx… prefix, the roof soffit uses SCREAMING_CASE (kROOF_SOFFIT), the roof soffit layer uses an e… prefix, and the floor uses kBbi names with no Data suffix. This makes the types hard to find and easy to mix up.

The isolated foundation and its subcomponent should follow the same kBbi…Data naming as the other building-book types. Every place that creates, caches, reports or registers field groups for these types has to keep referring to the same type.

The isolated foundation class uses DataType.kBrxIsolatedFoundationData in four places: in the standard-manager createData path, as the value getDataType returns, as the key for BrxCacheManager.getObject in the cached-prototype createInstance, and in addFieldDefinitionGroup when it registers under FieldGroups.bbiGroup. The components array field also defaults new rows to kBrxSubIsolatedFoundationData. The other building-book types are being moved to one scheme at the same time: kBbiRoofSoffitData, kBbiRoofSoffitLayerData, kBbiRoofSoffitLayerSubareaData, kBbiFloorData and kBbiFloorLayerData. The foundation should follow that scheme. The new names are kBbiIsolatedFoundationData and kBbiIsolatedFoundationSubcomponentData. The subcomponent name uses the full word "Subcomponent" in place of the clipped "Sub" prefix.

These uses have to change together. createData, the cache lookup and getDataType all tie an instance to its prototype and to its field definitions. If one of them kept the old name while the enum member was renamed, the build would break. If an old alias were kept alongside the new name, the cache lookup and the registered field group could end up keyed differently. So I am renaming them all together and not leaving an alias. The enum definition itself has to be updated. The subcomponent data class's own getDataType and createInstance must also use the new subcomponent name, or the DefaultDataType on the components array would point at a type nothing registers. I still need to check both of those.

I also need to search the whole project for any remaining references to the old names, for example switch statements, factories or serialization code. The rename should keep the numeric enum values unchanged. If those values are ever persisted, a changed value would be a real break and not just a rename, and I still need to confirm this in the enum. None of the behaviour in this class changes. The comments about cached prototypes and about the collapsed subcomponent format stay accurate.

For tests, I would pin down these points:
- createInstance on a freshly registered cache returns a BrxIsolatedFoundationData.
- getDataType reports kBbiIsolatedFoundationData.
- The components field definition's DefaultDataType resolves to the subcomponent class.
- The underlying enum values match what they were before the rename.